The PDF flattening class has no setup step, and its Dispose does nothing. Callers need an explicit Initialize call that readies the end-of-job notification and captures the printer's current settings so every flatten run puts them back. Disposing should release the printer port cleanly, and any Flatten call after disposal should be refused.

Right now Dispose is an empty method, so the eDocPort COM object and the cached page collections (actionPages, destinationPages, tiffPages, layoutPages) are never released. I don't want the constructor doing this setup, because callers may need to set Acrord32Path first. So I'm adding Initialize. It subscribes eDocPort_OnEndDocPort to OnEndDocPort, stores GetXmlString(PrinterName) in savedSettings, and sets isInitialized. Dispose then unsubscribes, final-releases the page collections and the port, and nulls eDocPort. The null check makes a second Dispose harmless, and it also covers an object that was disposed without ever being initialized, because unsubscribing a handler that was never added does nothing.

Flatten still needs a look. It must throw InvalidOperationException when the object isn't initialized and ObjectDisposedException when eDocPort is null. It also has to reapply savedSettings at the end of each run. The FinalReleaseComObject helpers may need adding. Tests should pin down that the settings file is unchanged after a run, that each page is printed, and that each of these exceptions is thrown in its case.